The words editor misbehaves, at least under Mono. The grid ignores its column setup and shows default columns. A word that has never been studied, with an empty last-study date, does not load or save cleanly through the date picker. After adding a record, the input fields and the grid stay on the old row instead of the new one. Closing the window with its close button does not return OK, so the main window does not reload its lessons. Each of these should behave as intended, so that editing words works and the main window stays current.

Right now the words grid gets a DataGridTableStyle whose MappingName is DT.TableName. A style only applies when its MappingName equals the name the grid gets from its bound list. Under Mono that name is "DataRowView", not the table's name, so the style is skipped and the grid shows every column with default headers. Another hard-coded string would only move the problem. Instead I set MappingName to TblWordsBindingSource.GetListName(null), which is what the grid itself asks for. The groups editor uses the same pattern and needs the same fix.

The dtpLastStudy binding is a plain Binding to "LastStudy" with formatting on. A DateTimePicker cannot hold null, so a word whose LastStudy is null has nothing valid to show. Whatever the picker holds would then be written back as a real date. I am building the binding with DataSourceUpdateMode.OnValidation and DateTime.Today as its null value, so an unstudied word displays today's date. A Parse handler then turns a value equal to DateTime.Today back into DBNull.Value, so leaving that date untouched keeps the column null. The equality check is against DateTime.Today exactly, so it depends on the picker handing back that same date value.

In the add-record branch, AddNew on TblWordsBindingSource creates the row. The code then works on that row to generate its Word_ID. Nothing moves the position, and probably under Mono the bound fields and grid stay on the previously current row. I set Position to Count - 1, since the new row is the last of the list, before the ID is generated. The groups editor gets the same line.

The closing handler returns early when DialogResult is Cancel. Judging by the existing comments, the Close menu item sets that before closing, so it skips the save. Any other close, such as the window's own close button, leaves DialogResult unset, so the main window does not see OK and does not run ChangeSettings to reload lessons. When sender is the form itself, I set DialogResult to OK before the commit and save continue. frmProfiles and frmGroups need the same treatment. In frmProfiles the checkbox bindings also move from "CheckState" to "Checked" and the delete confirmation is compared with OK; both still need a check against the message helper's return value.

Tests should open each editor the way the main window does, close it with Close(), and assert DialogResult.OK. For the words editor, a test should pin these points. A word with null LastStudy still has null in the database after a save. After adding a record, the current position is the new row. The grid uses the custom column styles rather than the defaults.